The test files are hard to read because type names are written out in full where the short name would do. The playback tests spell out Avalonia.Input.Key for every key press. Other tests do the same with System.Environment, System.IO.File and MineLin.Desktop.App. In the preferences tests, a property called File hides the framework's File class. I want the tests to use plain short names everywhere, so they read cleanly and match the rest of the code. The tests must keep doing exactly what they do now.

In the playback tests, every simulated key press is written as Avalonia.Input.Key.Something. This covers PageUp, Back, PageDown, N and P with Shift, Enter and G. It applies both to calls to the session's Key helper and to the KeyEventArgs raised on the panel list boxes. The neighbouring names are already short: RawInputModifiers, KeyEventArgs, InputElement, ListBox and Control. So the Avalonia input namespaces are probably already in scope, and the long form of Key is just noise.

I want to know why the long form crept in before I remove it. In the preferences tests there is a real reason. The class has a private property named File that returns the settings path, and it hides System.IO.File, so every file call there has to say System.IO.File. In the other places I don't see a clash of that kind. The Key type sits next to a method also called Key, but that method belongs to the session object and is reached through s. It should not compete with the type name inside the test class. I still need to check that nothing named Key, Environment or App sits in the MineLin.Tests namespace or its imports. If one did, a short name could quietly bind to the wrong thing or fail to compile.

For the preferences tests, I'd rather rename the property than add a using alias for System.IO.File. A name like SettingsFile says what the value is. It also frees File to mean the framework class again, so WriteAllText and ReadAllText read naturally. An alias would keep the confusing property name and add one more indirection. The same goes for the other spots. The account tests write System.Environment for SetEnvironmentVariable and GetFolderPath, but the file already uses File and Path without qualification. The test app builder names MineLin.Desktop.App, and App should resolve to the same class as long as the desktop namespace is imported and no other App is visible. That is worth checking.

The main risk is an ambiguity that the compiler resolves rather than rejects. For example, an App class in a test helper namespace would make the headless builder configure the wrong application. So I'll confirm that each short name binds to the same symbol as before, not just that the code builds. Nothing about the keys changes. PageUp still moves to the next channel, Back still returns to the last one, Shift with N or P still steps episodes, and Enter on the panel lists still plays the selected row.

No new test is needed because behaviour does not change. What matters is that the suite still builds and every existing test passes as before. The playback tests should still switch channels and episodes from the keyboard. The preferences test should still write, read and survive a damaged settings file through the renamed path. The account tests should still set their environment and read the error log from the same folder.